Saving inbound equipment, serial and appointment lines has several faults. Lines that already exist and are no longer in New status can still be edited, because the status check never rejects them. Saving equipment for a receipt wipes the status records of every equipment line on that receipt, not just the ones being saved. When several appointment lines for one receipt are added in one call, they can get the same line number. When an OMS number matches several lines, only the first one gets the receipt number. All four should behave correctly.

The three save paths (equipment, serial, appointment) share one pattern. For an incoming item that matches a stored line, they reject the edit with a message such as InboundInfoService_000083 unless the status is New. But the check reads the status from the incoming `item`, not from the stored `currentEQ`. In the appointment path the code sets `item.APPOINTMENT_STATUS` to New just before the check, so the check can never fail there. The equipment and serial paths probably behave the same way, or they trust whatever status the client sends. Either way, lines already past New can be changed. The fix is to compare the stored record's status. For equipment and serial I wrap the value in `Convert.ToString`, so the comparison with `ReceiptStatus.New.ToString()` is a plain string comparison whatever the stored field's type. For appointments I compare `currentEQ.APPOINTMENT_STATUS` directly with `ReceiptStatus.New`. I still need to confirm that this compiles against that property's declared type.

After the equipment loop, the status table is rebuilt by calling `CommonMethod.ExecuteDeleteSqlCommand` on `RECEIPT_EQUIPMENT_STATUS` for the whole `RECEIPT_ID`, then inserting rows only for what is in `ADDEQlist`. Any equipment line not in this call loses its status row. Instead I collect the `LINE_ID`s from `ADDEQlist`, load the existing status rows for `receiptid` with those line ids through `_receiptEquipmentStatusCrud.GetByQuery`, and delete them one by one through the same crud. The line ids are cast to `decimal?` to match the column. Going through the crud, instead of a narrower raw SQL delete, keeps the change inside the unit of work that the inserts use. I need to check that `receiptid` is the same value as `receiptmodel.RECEIPT_ID` at that point.

In the appointment mapping, objects bound by OMS number are matched with `FirstOrDefault`, so only one object gets `RECEIPT_ID` rewritten. If a batch has several lines under the same inbound or OMS id, the rest keep the OMS number and are then looked up under the wrong receipt. Looping over every match fixes this without changing which objects count as matches.

For appointment line numbering, `maxLINE_ID` is taken from the stored lines of the item's receipt only. A second new item for the same receipt in the same call gets the same maximum again and ends up with a duplicate `LINE_ID`. When stored lines exist, I take the larger of the stored maximum and the highest `LINE_ID` already queued in `ADDEQlist` for that receipt. `DefaultIfEmpty(0m)` covers the case where nothing is queued yet. This only changes the branch where the receipt has stored lines. The comment above it must say that newly added lines now count too.

Tests should check four things. A stored line whose status is not New is rejected in each of the three paths, even when the request says New. Saving one equipment line leaves other lines' status rows in place and replaces only the saved line's row. Two new appointment lines for a receipt with stored lines get different, increasing line ids. Every object matching an OMS number gets the receipt id.